A dropdown field imported from another site arrives with no prevalue source, and the form designer cannot draw it the way it draws other prevalue fields. Opening such a form should show and edit the field exactly as one with no prevalue source, so its own values survive a save.

Today the EditForm user control assumes every field whose type supports prevalues has a PreValueSource. GetPrevalueAttributes and PreValueEdit both dereference fld.PreValueSource directly, so a field imported without one probably fails with a null reference. The item binding code only fills rptPrevalues when a source is assigned, so the field's own values never appear, and a save would likely drop them. I'll fall back to FieldPreValueSource.GetDefaultProvider() wherever the source is null. That makes the field behave like the no-prevalues source, whose Id gives type="" and whose crud flag follows its type. Assigning a source to the field during import is the other option, but I won't do that, because it would mutate data just to draw it.

The test builds a Field with only FieldTypeId set to the dropdown. It asserts that both GetPrevalueAttributes and PreValueEdit return the same strings as for an existing field. The test assumes that field, colour, carries the no-prevalues source, which still needs a check in its setup.